The sender ("return") phone numbers a user registers should survive closing and reopening the widget. When a number is deleted and the window closed again, the next session should show only the remaining numbers, with no stale entry coming back. Nothing currently checks this round trip.

The existing login test already covers what happens on close. It opens the main window, checks the balance, virtual account and tab count, and calls MainWnd_FormClosing. It then confirms that the next window remembers the saved id "demo" and is not logged in. It says nothing about the return phone number list. I'll set that list to two numbers with setReturnPhoneNoList, close the window, remove the second entry from getReturnPhoneNoList, and close again. Then I'll assert that the next window's getReturnPhoneNoList holds only "0211112222".

Closing twice with a shrink in between is the point. A single close would pass even if saving only appended, or if it left old content behind when the list got shorter. Two closes pin down that each close replaces what was stored. I'm comparing with an ArrayList because that is the type the accessors use, which means the test file needs System.Collections. Elsewhere, the return-number entry now trims and parses the input as a long before storing it. So stored values should be the trimmed digits, which is why the test uses plain numbers.